When the PC has more than one network interface, choosing an address for the board search has no effect. The search broadcast leaves through whatever interface Windows picks, so boards on the chosen network are never found. Replies from the boards also get mixed up under load. When answers arrive close together, for example two band-selected monitors answering Power, one answer can be handled with another's bytes, and a monitor shows the wrong settings. QBOX log messages longer than 255 bytes come out cut short or wrong. Searching should use the chosen interface, and every reply should be handled with its own data.

The search path finds the chosen address and builds an endpoint for it on port 3009. The UdpClient never binds to that endpoint, though. The broadcast to 3009 therefore goes out from whatever source address the stack picks, which is usually the first interface. I could bind to the built endpoint as it stands, but 3009 is the port the boards listen on and reply to. Binding the sender there would probably clash with our own receiver. The sender only needs the address, so I bind to myip with port 0 and let the system choose a free port. Binding to that address makes the packet leave through that address's interface.

The receive side has a bigger problem. The read loop reads every network read into one shared tmpBuffer. ExecuteReceive then queues a handler onto the UI thread with BeginInvoke, and those handlers (InvokeMethod_FPGA, _Eep, _IP_Config, _Message, _Serial) read the shared tmpBuffer, serialBuffer and serialLength whenever the UI thread gets to them. BeginInvoke does not wait, so the loop is already reading the next packet into the same buffer. When two replies arrive close together, the first handler sees the second reply's bytes. That matches the Power symptom, where each monitor should get its own resolution back.

Locking or switching to Invoke would stall the reader behind the UI. Instead I give each read its own array by allocating tmpBuffer inside the loop, and I pass it to ExecuteReceive. Each handler then gets its buffer as a BeginInvoke argument through Action<byte[]>. The QBTM path keeps serialLength and serialBuffer local and sizes serialBuffer to serialLength. The branch that copies from offset 5 fills serialLength - 1 bytes and leaves the last byte zero. The Array.Clear afterwards now clears only that read's own array. A fresh zeroed array per read also means a short read cannot match a header using bytes left over from an earlier packet. The serial hand-off becomes p.InvokeMethod_Serial(serialBuffer). It no longer copies into p.ReceivedData with a length held in a field. The form side changes to match: the serial port handler gathers into its own SerialData and queues a copy of each frame, and the bare 0xF0 case passes an empty frame. I still need to check whether anything else reads the old class-level tmpBuffer, serialBuffer or serialLength fields before I drop them. The handler parameters are named tmpBuffer or serialBuffer, so inside each handler they shadow the field.

While I am in InvokeMethod_Message, I fix another bug. It takes the message length from tmpBuffer[2] alone. ExecuteReceive already computes the frame length as tmpBuffer[2] + tmpBuffer[3] * 256, so I use both bytes and subtract the 6-byte head. A message longer than 255 bytes is then no longer cut short or mis-sized.

There are edge cases. ExecuteReceive writes tmpBuffer[Length] = 0 for messages, so Length still has to stay inside the 1512-byte buffer. I am not changing that bound. The Eep handler copies 768 bytes from offset 6, which also fits within 1512.

The tests should pin both behaviours down. For the search, the test picks the second interface's address (10.201.0.1) in cbAddress, presses bSearch, and checks that the simulator logs a search from that address and that one board appears. For the receive path, the test band-selects two monitors with different HRes (1280 and 3840) and toggles Power while the UI thread is held busy, so both replies queue up. It then checks that cMon[0,0] and cMon[0,1] each end up with their own value.